The room gacha's spin pool is wrong. It takes every unlocked room, even one already at the top level with nothing left to upgrade. It leaves out a locked room unless that room happens to be upgradeable. A spin should be able to unlock a locked room or upgrade a room that can still go up, and it should never land on a maxed-out open room.

In `_pickRoom`, `UIGachaRoom` builds its pool with `ri.m_isUnlocked || ri.IsUpgradeable()`. That lets in any unlocked room, including one that is fully upgraded, so a spin can be wasted on it. It also keeps out a locked room unless `IsUpgradeable` holds, which matches the comment in the spin branch saying a locked room only gets there through `IsUpgradeable`. The intent is the reverse for the unlocked test: a room qualifies if it is still locked or if it can be upgraded. So the condition becomes `!ri.m_isUnlocked || ri.IsUpgradeable()`. The doc comment and the branch comment need rewording so they say "locked" and stop tying a locked room to `IsUpgradeable`. The null return when nothing qualifies still applies.

J29 needs a new setup. It put the other twelve rooms at level "5" and left them locked, relying on locked rooms being skipped. With the fix those rooms would be picked for unlocking instead. I'll mark each of them open in the save with an "UnlockedRoom_" entry set to 1. They are then open and, probably, not upgradeable at that level, so the spin can only upgrade one of the three first rooms. The test should confirm that an upgrade happens (TextRepeat shows) and that the named room is one of those three.